On the balance sheet report options, the department filter is backwards. Choosing "NO DEPARTMENT" prints the entries that belong to departments, and choosing "ALL DEPARTMENTS" prints only the entries with no department. Each choice should print what its name says. Today anyone filtering a balance sheet by these two options gets the opposite figures without any sign that something is wrong.

In btnOk_Click, "Ignore Department" or a blank selection sets ro.idDept to 0. "NO DEPARTMENT" sets it to -2, and "ALL DEPARTMENTS" sets it to -1. Any other text takes the id of the matching row. The reported symptom suggests the report side reads -1 as "no department" and -2 as "all departments". I should still confirm that in the report code. Rather than change how the report interprets these values, which other reports probably rely on, I'll fix the form so that "NO DEPARTMENT" sends -1 and "ALL DEPARTMENTS" sends -2.

The rows inserted at the top of the combo list carry the same pair of ids. The comment there says they match what btnOk_Click assigns, so I'll swap departmentID on both rows and update the mapping comment as well. Swapping the special rows alone would not be enough, because both names are caught by text before the row-lookup branch. A test should book an entry, then run the report once per option and check the printed amounts. The "NO DEPARTMENT" output should include the undepartmented amount and leave out the departmental one. The "ALL DEPARTMENTS" output should include the departmental amount.